The cleanup paths for the device-entry wrapper in TordeZoComLib are hard to read. Clean, FinalizeEntry and the disposing branch each copy ptr into a throwaway local before clearing and deleting it. The outer Dispose(bool) wraps each base.Dispose call in an empty try with a finally. Simplify this code so it reads like hand-written C# without changing when or how the native entry is released.

Right now each of the three release paths declares a CyDeviceFinder.DeviceEntry* local and assigns ptr to it. It null-checks the local, calls Clear and CyNative.Delete through it, and then nulls ptr. The local adds nothing, because these methods never touch ptr between the copy and the null assignment. So I can check ptr directly, call ptr->Clear(), delete ptr and then set it to null, and the behaviour is the same. The outer Dispose(bool) has empty try blocks. Their finally clauses always run, so calling base.Dispose(true) or base.Dispose(false) directly is equivalent. I keep the early return after the disposing branch so the non-disposing call stays separate.

I'm not merging the three nearly identical bodies into one helper. They stay separate methods, and this pass is about readability, not restructuring. The same cleanup applies to the image-info wrapper's Clean, FinalizeInfo and dispose branch, which keep their mDeletePointer condition. Tests should confirm that disposing twice deletes the entry once and leaves ptr null. They should also confirm that finalization after an explicit dispose does nothing.